Three lookups misbehave. When SituacaoDoVeiculoEmTransito or DadosParaEnvioEmail fails partway, for example on a missing speed value, the database connection is never given back. Enough such calls exhaust the pool. DadosParaEnvioEmail also fails outright for a trip with no route, or with no non-conformity flag set. It then returns neither the trip data nor the e-mail list. CarroceriaPossueSensorTemperatura reports the opposite of the body type's flag, so temperature accessory 29 goes to the wrong bodies. Errors should release their connection, a missing route or flag should read as 0, and the sensor answer should match the flag.

Both SituacaoDoVeiculoEmTransito and DadosParaEnvioEmail create their BDTransaction inside the try block. The catch block only writes a log line through Grava.LogDecorrencias and cannot reach the transaction. On the normal path the connection is probably closed near the end of the try. Any exception after AbreConexao skips that close, and the connection stays held. A realistic trigger in SituacaoDoVeiculoEmTransito is int.Parse on an empty or decimal vlVelocidade. That call already ends up returning -1, which is intended, but each such call also costs one pooled connection. I move the BDTransaction declaration above the try so the catch can call FechaConexao before it logs. CarroceriaPossueSensorTemperatura already declares its transaction outside the try, so this matches a pattern the file already uses.

I could restructure both methods around using or finally. That would be a larger rewrite, and I would have to confirm that BDTransaction is disposable and that the happy path does not already close the connection itself. Closing in the catch is the smallest fix. I still need to check that FechaConexao is harmless when AbreConexao failed or the connection is already closed, because an exception thrown from the catch would skip the log entry. The open data reader is probably released along with the connection. The comment on the vlVelocidade parse should say that the connection is closed on that path.

In DadosParaEnvioEmail, every numeric column goes through int.Parse. A NULL CDROTA or FLENVIANCONFVIAG therefore throws, and the whole method aborts before the e-mail list is filled. A trip without a route is legitimate and should not cost the recipients. The query's inner joins probably guarantee non-NULL CDVEIC, CDMOT1 and CDTRANSP, so I leave those parses alone. For the route and the non-conformity flag I use the same empty-string-to-0 guard the file already applies to flRecebeSensorTemperatura. The comment there needs rewriting, since it currently says the NULL failure aborts everything.

CarroceriaPossueSensorTemperatura starts at true and sets false only when the flag equals 1. Its own comment admits this is the inverse of the flag. The fix is to assign flag == 1 directly once a body type row is found, and to correct the comment. When no row is found or an error occurs, the result stays at the default true. Any callers that compensated for the inversion need a look. The accessory tests treat the result as "accessory 29 goes onto this body", so they assume the corrected meaning.

For edge cases, a flag stored as NULL now reads as 0, which means no sensor. A non-numeric route or flag value would still throw. With the new catch, that path now at least returns the connection.

Tests should pin down three things. First, the temperature theory flips: a flag of 0 gives no accessory and a flag of 1 gives it. Second, after setting cdRota to NULL on a trip, DadosParaEnvioEmail still returns the client name, codigoRota 0 and the full e-mail list. Third, a position with no speed yields -1. Calling SituacaoDoVeiculoEmTransito more times than the pool holds (101 against 100) must keep returning -1. The count of established connections to the database must stay between 1 and its value before the loop. That test needs the connection-counting helper from the connection tests made internal, so the other test class can use it.